In the centred no-barcode label layout, the auto-sized label text can overflow its area, running wider than the area or too tall to leave room for the description. The chosen size should be the largest one that actually fits. If even the starting label font does not fit, it should stay at that starting size.

The sizing loop builds an XFont at the current size, measures the label, then increments `size`. It keeps going while the text is narrower than `rectangle.Width`, shorter than `rectangle.Height - descriptionHeight - 2`, and `size <= 24`. The loop exits as soon as a measurement fails those bounds, so the font kept is the one that just failed, one step too big. I'll leave the loop alone and correct afterwards. If the last measured text breaks either bound and `font.Size` is above `parameters.LabelFont.Size`, I rebuild the font at one point smaller. Since sizes grow by 1pt, that is the previous size, which did fit. This is less churn than restructuring the loop to test before committing.

Edge cases: when the first size already overflows, nothing changes and the starting font stays. When the loop stops at the size cap with text that still fits, the guard is false and that size is kept. The existing MeasureString call right after re-measures the final font, so the later centring uses the correct size. I'll also update the comment.

Tests should cover three cases. A label that fits at size N but not at N+1 should end at N. A label too long even at the label font's size should keep that size. A short label should reach the cap.